The operation factory for the cached file system builds its work through classes whose names say nothing, such as bo, bO, bn, bq, bP, bN, bm, bp and bQ. Several of them differ only in letter case. The listed-item class used by the folder cache is just as unclear (BG). Reading or reviewing the factory means looking up each class to learn whether it deletes, uploads, renames or lists. These types should carry names that say what each operation does, so the caching code can be followed and changed with confidence. Behaviour must stay exactly the same.

Each factory method in CachedOperationFactory prepares its request or parameters object and then builds an operation from the owner and that object. Some methods set a max size, some enable a load type of MetadataLoadType.OriginalSize, and some set a session. When no size limit is given, several of them save the operation with SaveOperationCache. All of that logic reads fine. The trouble is the type names at construction time: bo, bO, bn, bq, bP, bN, bm, bp and bQ. You cannot tell from the call which operation is being built. The case-only pairs (bo and bO, bq and bQ, bp and bP, bn and bN) are easy to mix up while reading. Why the names look like this is unclear, and it does not matter here. They need to describe the work.

From what each factory method does and what it is for, the mapping is bo to ListFolderOperation, bO to LoadMetadataOperation, bn to DeleteFileOperation, bq to PutFileOperation, bP to GetFileOperation, bN to ReloadMetadataOperation, bm to IsDirectoryEmptyOperation, bp to RenameFileOperation and bQ to RenameDirectoryOperation. The cache value BG, which wraps a FileMetadata and a name, becomes ListedItem. I could leave the classes alone and add comments, or use alias directives in this one file. Both leave the bad names everywhere else, including the cast in CachedFileSystemBase where an upload is treated as bq to read its compressed size. A real rename fixes every use site at once, and the compiler catches any I miss.

So this is a pure rename. No constructor signature, argument, size check or cache save changes. The SetMaxSize calls and the "only save when the value has no size limit" rule stay as they are. In the other files, the cast to the put operation in CachedFileSystemBase and every BG reference in CacheEntry follow the new names. That covers the AddChild call, the rename of a child and the filter that keeps locally created items during a refresh. The class declarations themselves also need renaming, along with any other references across the project.

The case-only collisions need care. Renaming bo must not touch bO, and the same goes for the other pairs. A careless text replace could merge them or swap them. I will rename through the compiler's symbol tooling, not by string search. If the classes live in files named after them, case-insensitive file systems make file renames among the pairs awkward. That needs a look.

I also need to check whether anything depends on the type names at run time. SaveOperationCache, or the cache database behind it, might store a type name, and there might be reflection or logging keyed on the class name. If operations are persisted by type name, entries already stored would stop matching after the rename. That would need a mapping or a note. I have not confirmed how that storage identifies operations, so it needs a look before I call the change behaviour-neutral.

Tests should show that nothing moved. Each factory method should still return an operation of the right kind for its request. Operations built without a size limit should be saved to the operation cache, and ones with a limit should not. A folder refresh in CacheEntry should still keep locally created ListedItem and CachedFileElement children. After a completed upload, the quota release should still get its size from the put operation.